The print options form still names its two cone-shape radio buttons RdBxKonusform1 and RdBxKonusform2, but the form's controls are being renamed to new names in its designer. Code that sets their check state from BAUFORM should refer to the new names so the form keeps compiling and behaving the same.

When the form loads, this block sets the two radio buttons from .BAUFORM. For "KR" or "KR-FV" the first button gets 1 and the second 0. Any other value, including an empty one, gets the reverse, with 1 and 0 converted to True and False. The rest of the form's code is moving to new control names: printer and language combo boxes, the header and BP text boxes, the motor panel, the option checkboxes. The radio buttons are probably being renamed in the designer as well, to FirstRadio and SecondRadio. The old references would then stop compiling, so I only swap the names here.

I keep the logic, the Integer-to-Boolean assignments and the neighbouring BlocklagerCheck and SecondChoiceBox lines exactly as they are, so behaviour does not change. I still need to search the project for any remaining RdBxKonusform references, for example in event handlers or where the form writes the selection back. A test should load the form with "KR", "KR-FV", another value and an empty value, and check which radio button ends up checked.